On the car select screen the harness lets a locked car go straight into a race. In the game the lock sits over the play button, so a touch there hits the lock until the car is bought. Pressing SelctCarToPlay through the typed commands should be refused while the lock shows, and it should work once Button_UnlockCar has bought the car. The menu tests then need to buy the car before racing, and their gold and LoadMoney figures need to reflect what the purchase costs. Without this, the tests check a flow that players can never reach.

Today the scene builder hangs the "Lock" button directly on the select screen, beside SelctCarToPlay, not over it. The press command in Program runs a button's onClick whenever the button is visible and its BoxCollider, if it has one, is enabled. Nothing models one widget covering another, so SelctCarToPlay fires even while the car is locked. Every test but J11 that starts a race through Game.Race skips the purchase step.

I am making the lock a child of the play button and adding a Covered check to the press command. A button whose children include a visible UIButton is treated as covered and refused. I chose this over a lock-state check inside the play handler because it copies how touch works in the game: the lock takes the touch. The rule also stays general for any future overlay. Once the lock hides after buying, the check passes again. A hidden lock must not block the press, so Covered tests visibility and not just whether the child exists.

Game.Race now presses Button_UnlockCar before SelctCarToPlay. Tests that built their own select flow also need the purchase added. In the menu tests, J20 gets Button_UnlockCar before its SelctCarToPlay; it still expects "SelectGold: 2000" because its last show comes before the purchase. The purchase lowers the money that carries through, so the end-of-run checks go from 2000 + GoldWon to 1000 + GoldWon, for both LoadMoney and SelectGold. The gold-car case drops from 97000 to 96000. So the car probably costs 1000. In RaceTests, J11 already pressed Button_UnlockCar itself, so that press comes out now that Game.Race does it.

The tests should pin down four things. The first SelctCarToPlay press prints "the button can't be pressed now", and the screen stays on [CarSelect] with no player car. After Button_UnlockCar the same press starts a race with the HUD. The money figures show exactly one purchase. I should also check that the special-cars test still works. It races twice, and the second race presses SelctCarToPlay without buying again, so the car must stay unlocked once bought.